In the LED temporary-expose test, the temporary state for pen "P1" sets its LED type with a bare literal 2 while the state uses a named enum value. The type should be expressed by its meaning, so readers can tell which LED is meant.

The test builds a led_tmp_state_s for pen "P1" with type = 2. It also sets state to (byte)LED_STATE_E.GREEN_LIGHT_ON, is_enable and is_contd to true, and passes it to SetCurrentPenLedTemporaryExpose. The surrounding code already casts enum values to byte for both type and state when it builds led_list_unit_s entries, so the lone literal 2 stands out. A reader cannot tell which LED the temporary state targets. If the enum ever changes, the literal also stops matching whatever LED it was meant to hit.

I'll replace the literal with (byte)LED_TYPE_E.BLE_CONNECT_LED. This matches the cast style already used for state. I'm assuming from the enum that BLE_CONNECT_LED is the member the literal 2 stands for, and I should confirm its numeric value in LED_TYPE_E so the test's behaviour stays the same. Nothing else needs to change. The calls that follow are untouched, including GetCurrentPenLedExpose and the later switch of is_enable to false, so the test still pins the same temporary-expose path.